Choosing a segment (Equity, Derivative, Currency, Commodity) in this search view runs a new search, but the screen's segment-specific parts stay the same for every segment. Only the parts that belong to the chosen segment should be shown, so users see fields that fit their choice.

Right now the SelectedSegment setter stores the value, raises change notification for SelectedSegment and calls Search(). Nothing else in the view model depends on the segment, so the view has nothing to bind to for hiding or showing the parts of each segment. I'll add four read-only properties: EquityVisibility, DerivativeVisibility, CurrencyVisibility and CommodityVisibility. Each returns "Visible" when SelectedSegment equals its segment name and "Collapsed" otherwise. Returning strings lets XAML bind them to Visibility directly through WPF's type conversion, with no new converter, and that matches the string-based style of this view model.

Because these are computed, the setter has to raise PropertyChanged for all four, and it has to do that before Search(), so the layout updates even if the search is slow. When the segment is null or matches no name, all four collapse. The comparison is exact and case-sensitive, so the view's segment values must match exactly. The XAML still needs the bindings. A test should set each segment and check that only its property reports "Visible" and that notifications fire for all four.